The avatar options test only checks what happens when the avatar preview opens. It never covers closing it. We need coverage that closing restores the main camera and light and tears down the preview stage, and that reopening works and reuses the existing skier model.

Right now the test opens the avatar screen and checks three things: the main "Camera" and "Light" are disabled, and "OptionsAvatarCamera" is enabled. Nothing covers the reverse path. A regression in `avatar.Close()` could leave the scene dark or leave the "OptionsAvatar" stage loaded, and the test would still pass. The same goes for a second open that rebuilds the skier from scratch. I'm extending this test instead of writing a new one because it already has the opened state set up, so close-then-reopen follows on naturally.

After `Close()` I run a frame, then check three things: the camera and light are enabled again, and `GameObject.Find("OptionsAvatar")` returns null. Then I re-add the avatar to `menu.Parent` and wait up to 30 frames for "Helmet" to be drawn. The last two loaded levels should be "OptionsAvatar" then "InitScene", which confirms the stage loaded again. "OptionsAvatarSkierModel" should still exist, which pins down that the skier model is kept rather than recreated. That last point is probably the subtle behaviour and the one most worth locking in.